The status names used by the Protect configurator read poorly. A configuration that is in use is called "Runtime", and project states are called "NotSet", "Empty" and "OpenedProject", which do not describe what they mean. The shared vocabulary now uses "Active" for the in-use configuration and "Closed", "New" and "Opened" for project states. The Protect project code should follow these names so that it keeps building and stays consistent with the rest of the product.

`ProtectProject` opens its configuration in three places, and each one passes `ConfigurationStatus.Runtime` to `projectConfigurationSource.Open`. The first builds a project and returns the conversion results. The second loads one and reports `hasUnsavedConversion`. The third, `Duplicate`, opens the source and then calls `CreateCopy`. The configuration status enum is being renamed so that the in-use state is called `Active`, and `Runtime` will no longer exist. All three calls must move to `ConfigurationStatus.Active`. Behaviour should not change: the same configuration is opened, only its name changes.

I could keep `Runtime` as an obsolete alias, but that would leave two names for one state, and the point of the rename is a single clear term. I am renaming the call sites directly instead. `ConfigurationStatus` probably now resolves through `ch.AlraBex.Lantaria.ObjectDefinition.Commands`, so I am adding that using. I still need to confirm that this namespace is really where the type lives now and that it introduces no ambiguous names.

`ProtectProjectService` changes with this file. Its `ProjectStatus` values become `New`, `Opened` and `Closed`, and its guard that only allows opening an in-use configuration from the data interface now checks `Active`. Some comments there still say "Empty" and "runtime", so they should be updated as well. A test should check two things. Create, load and duplicate must each still open the active configuration, and `Duplicate` must still return a detached copy. The service must also end in the right status: `New` after creating, duplicating or loading a file that needs conversion, and `Opened` after a normal load.